When the DataSmart NFS-e return lists several errors and only some of them have a Correcao element, reading the correction for a later error fails. Each message should be read with its correction if it has one, and with an empty correction if not.

The loop walks the Mensagem elements by index i and, for each one, sets correcao to empty. It then checks that the returned document holds at least one Correcao element and, if so, reads GetElementsByTagName("Correcao")[i].InnerText. The check asks only whether any Correcao exists, but the read uses position i. If the return has fewer Correcao elements than messages, indexing past the end yields null and InnerText throws. That aborts handling of a plain error return.

I'm changing the guard to require Count > i, so the i-th Correcao is read only when one exists at that position, and correcao stays empty otherwise. This keeps the existing read-by-index approach and its empty-string default. A known limitation stays: Correcao elements are still matched to messages by their global order, not by the error node they belong to, so a gap in the middle can still shift the pairing. A test should cover two messages with a single Correcao, expecting no exception and an empty correction for the second message.